The server API assembly the client builds against now exposes its types under a renamed root namespace, so references from the world-map send panel and from many dictionary, UI and server files no longer resolve. The client needs to compile against the renamed namespace.

Right now this file imports the old Plarium.Vikings.Server.API root and its Dictionary sub-namespace. In the load-bonus check it also fully qualifies MarchType, comparing marchType against CityHelpAndReinforce and Reinforce. The server API now lives under Braredex.Vikings.Server.API, so both the imports and those qualified names stop resolving. I will point all of them at the new root. The logic of the check stays the same: tutorial finished, not a reinforce or city-help march, and a positive competition load increase.

I could have dropped the qualification and relied on the using directive. I keep the full names because the existing code spells them out on purpose, probably to avoid clashing with another MarchType. The same rename has to happen in every file that imports the namespace. That includes the alias form, DictionaryInfo = ..., and the usings placed inside namespace Server. Afterwards I should search the project for any leftover occurrences of the old namespace. A full project build is the real test. It should confirm the send block still shows the load bonus only for non-reinforce marches.